Several helpers that build web access settings fail on ordinary input. When global settings override a rule's severity but there are no session nodes yet, the merge breaks instead of starting from an empty set. A rule name that contains an apostrophe makes the profile lookup throw. When several rules are written into forms, a form can show another rule's severity. With no resx present, building the severity list throws. All four cases should work: missing inputs become empty, and names with quotes should still find their rule.

In MergeSessionAndGlobalSettings, the code returns xSessionNodes untouched when no activity carries a severity. Otherwise it goes on to work with xSessionNodes, and the comment says that argument must not be null. A caller with overrides but no session data has to build a root element itself. I would rather have the method do that. Once overrides exist, a null xSessionNodes becomes a new "root" element. The early return still hands back null when there is nothing to merge, so that path behaves as before.

The profile lookup builds its XPath by putting the rule name inside single quotes, so a name like "Don't…" ends the literal early and the query is invalid. Escaping with a backslash is no good because XPath 1.0 has no escape sequences. A name with only apostrophes can go in double quotes. A name that holds both kinds of quote has to be split into a concat of pieces, with each apostrophe passed as its own double-quoted literal. I'll write a small private helper that picks among these three forms and treats null as an empty string. A name that starts with an apostrophe gives a leading empty literal in the concat, and that is still valid. The guid is still put into the query directly, and I'll reword the comment so it states plainly what is quoted and what is not.

In the form-building code, one xSeverityArea has its value changed for each rule and is then added. The comment relies on XLinq cloning an element that already has a parent. But if xSeverityArea has no parent, the first Add attaches the element itself. Every later change to its value then also changes that first form. Adding new XElement(xSeverityArea) each time takes a snapshot, so every form keeps its own severity no matter where the template sits.

In GetSeverities, the null-conditional chain gives a null dictionary when there is no resx, and the lookup later throws. Falling back to an empty Dictionary<string, string> keeps the rest of the method working. I still need to check that the later lookups cope with a missing key, for example by using TryGetValue or a default, rather than just an empty map.

Tests should cover these cases. Merging with overrides and a null xSessionNodes should give a populated root. Rule names with no quote, with only an apostrophe, and with both kinds of quote should each resolve to the right profile rule. Two rules with different severities should give two forms that each keep their own value. GetSeverities with a null resx should not throw.